The result enum on this response message only knows the older names such as HAS_GONE and IS_NONE. The server's result codes now use ResultSuccess, AlreadyUnboxed and ConfigError for values 1, 2 and 3. Client code should be able to use those names while existing references keep compiling.

The nested result enum currently declares HAS_GONE = 2 and IS_NONE = 3, among others, each with a matching ProtoEnum attribute. The message's required field 1, "result", is encoded as TwosComplement, so only the integer goes over the wire. The newer names are therefore a source-level need, not a wire change. Renaming the existing members would break every caller that uses them. Instead I add ResultSuccess = 1, AlreadyUnboxed = 2 and ConfigError = 3 as aliases that share the existing underlying values. C# allows duplicate enum values, and the same pattern is used elsewhere for IPHONE = 2 alongside IOS = 2.

The main edge case is name lookup. ToString or Enum.GetName on a value of 2 may return either HAS_GONE or AlreadyUnboxed, so any code that switches on names or logs them needs a look. A switch statement that lists both an old name and its alias as separate cases would probably not compile, because the two labels have the same value.

I should also confirm that protobuf-net accepts two ProtoEnum entries with the same Value. A test should pin down that a result of 2 deserializes equal to both HAS_GONE and AlreadyUnboxed, and that serializing either name writes the same integer.